The race tests repeat the same two sequences again and again. One is waiting, with a 10-second limit, for the race to reach WaitingToStart. The other is the clean-race steps: countdown, drive to 58.8, tap. These should live once in the shared race-test base so the tests stay short and change in one place.

In the abstract RaceTest base, StartRace ends with a RunUntil on Race.raceState == WaitingToStart with a 10-second limit. The ResultsTests, Pause, Ghost, Daily and Driving tests copy that same lambda, sometimes inside Assert.True and sometimes ignoring the result. ResultsTests also has a private RaceWell (Countdown, DriveTo(58.8f), Tap). Other test classes repeat those three calls inline because they cannot reach that private method.

I'll add a protected static WaitForStart to RaceTest that returns RunUntil's bool. That way the callers that assert can keep asserting, and the others can still drop the result as they do now. StartRace will call it. I'm moving RaceWell into the base as a protected method and taking it out of ResultsTests. All the callers switch over. The behaviour must stay exactly the same, with the same 10-second limit and the same 58.8 jump point. So the existing tests passing unchanged is the check, and no new test is needed.